Locations set on an existing entity through `SetLocations` keep their environment-variable placeholders (like `%USERPROFILE%`) unexpanded. Locations given to the constructor are expanded. Paths should be expanded the same way on both routes, so that later accessibility checks and use see real paths.

Right now `SetLocations` returns early on null, copies the list into `this.Locations` with `ToArray()`, and calls `SetFirstAccessibleLocation()`. The old comment says this path, unlike the constructor, does not expand environment variables. So the first-accessible check probably runs against literal `%VAR%` strings and fails for paths that are fine. The fix is to expand each location's `Value` after copying and before `SetFirstAccessibleLocation()`, using `System.Environment.ExpandEnvironmentVariables`. I'll also update the comment.

A null `Value` has to be skipped, because `ExpandEnvironmentVariables` throws on null. `ToArray()` copies references only, so setting `Value` changes the caller's `ILocation` objects in place. I should check that the constructor also works in place, and not start building new objects. Calling it again on strings that are already expanded does no harm. It may be cleaner to pull this into a helper shared with the constructor, but that depends on how the constructor is written. A test should set a location containing an environment variable and assert that `Value` is expanded and that the first accessible location resolves. It should also check that a null `Value` does not throw.